In the SSMS command target's startup handling, the local that receives the out flag from constructing the named ready mutex is called the opposite of what the flag means. That invites inverted first-instance checks later. The name should match the flag's real meaning.

In OnStartupComplete, the named isReadyMutex is constructed with initiallyOwned set to true, and its out flag goes into a local called isMarshallingMutexNotCreated. The Mutex constructor sets that out parameter to true when the mutex was newly created, so the calling thread owns it. The comment just above already says this: the first instance owns it, and later instances only open it. So the name says the opposite of what the value holds. Anyone who later branches on it would likely get first-instance versus later-instance logic backwards.

I will rename the local to isMarshallingMutexCreated, in both its declaration and the out argument. I won't add a negation to keep the old name, since that would only hide the meaning. The value isn't read anywhere else in this method. Whether any reads exist elsewhere still needs a look, but it is a local, so probably none do. Behavior does not change. There is nothing new to test beyond confirming that startup still builds the mutex as before.